The scene-building code for the levels carries short tags at the front of its section comments, such as F1 to F6 in the Factory scene, A1 to A8 in the Arena, Sk1 to Sk7 in Skytek and B1 to B7 on the boss builders. Nothing in the code explains what these tags mean or where they point. They look like references to some outside checklist, and they get in the way of reading the comments. I want the tags removed everywhere, with the rest of each comment left as it is, so that each comment describes its section in plain words.

The Factory scene builder groups its setup into sections, and each section starts with a one-line comment. The comment for the acid jars at the elevator door begins "F1", the pump stations "F2", the bot storage "F3", the production lines "F4's", the boss arriving on the lift "F5" and the boss running for the bunker "F6". No code refers to these tags. They are only prefixes that number the sections against some external ordering.

That ordering no longer matches the file. The bot storage block, tagged F3, sits after the F6 follow-boss block and after the end cutscene wiring, so the numbers are out of sequence. A reader who assumes the tags show build order, or that they point to something in the project, will be misled. The sibling scene files use the same scheme with their own letters: A for Arena, Sk for Skytek, B for the boss builders. So this is a cleanup across all of them, not a fix to one file.

I considered renumbering the Factory tags to match file order. That would keep a numbering scheme that nothing explains and that would break again the next time a block is moved. The bot storage probably sits late for a dependency reason, so moving the code to suit the tags is worse than dropping them. The prose after each tag already says what the section is. The cleanest outcome is to delete the prefix and keep the sentence.

There is one grammatical edge case here. "F4's production lines" is possessive, so I can't just strip the tag. It has to become "the production lines" so the sentence still reads. In the Arena file, "A4 ... ; A5 A7 each can be boarded" has tags in the middle of the line. Those need the same care, so that removing them leaves "each can be boarded" rather than stray spacing. The Skytek base header has tags throughout a five-line comment, where each tag starts a clause, so removing them must still leave readable clauses. The boss builder section headers keep their "---- ... ----" framing, and only the B-number goes.

Apart from this file there are the Arena, Skytek and boss builder files, and other scene files probably have tags of the same kind, so I need to search for any remaining letter-and-digit prefixes at the start of comments. Leaving even one behind would keep the question of what they mean alive. I should also check that no documentation or tooling greps for these tags before removing them, though nothing in the code suggests it does.

None of this changes behavior, because only comments are edited. No test can pin down a comment, but the scenes must still compile and build exactly as before. A quick search afterward for patterns like "//F", "//A", "Sk" and "B" followed by a digit at the start of a comment will confirm that none are left.